On the login page, the developer-only buttons for reloading and for clearing credentials also show in release builds, where they should not appear. Button enabled states also do not follow the view model's state when the page appears. Debug tools should stay out of release builds, and each button should be enabled only when its action makes sense.

Right now the login page constructor only calls InitializeComponent and SetupIPhoneXBorders(false). Nothing strips the debug-only controls, so ReloadButton and ClearCredentialsButton stay in MainStack in release builds. Nothing sets IsEnabled either. I want a compile-time split: under !DEBUG, remove both buttons from MainStack in the constructor. That is cleaner than binding IsVisible, because release users never get the controls at all. A runtime flag could also leak.

In OnAppearing I read the LoginViewModel from BindingContext. ClearCredentialsVisible decides which of Clear and Restore is enabled, and ControlsEnabled gates every button. If the binding context is missing, the check falls back to true. But the direct casts on ControlsEnabled would still throw, so this probably needs a guard later. ReloadButton is still referenced in release builds, after its removal, which is harmless. I should confirm that the XAML names match, including RestoreCredentialsButton. A test should show that release builds lack both buttons and that the enabled states track the view model flags.